The handler that opens the Free DVD Video Converter program page never releases the Process objects it creates. It does this both when it launches a local helper executable and when it falls back to opening the web page. Each click leaks a process handle, so these objects should be released once they have been used.

The method builds a `process`, and in one branch it sets the current UI culture name as the argument, calls `Start()` and returns. That object is never disposed. If the branch isn't taken, the method builds a URL from `Programs.CompanyRootUrl`, an optional locale segment and the program page substring. It then calls `Process.Start(url)` and throws away the returned Process, so that object isn't disposed either. Both paths leave OS handles to the finalizer.

I want the smallest change that keeps the control flow as it is. In the early-return branch I dispose right after `Start()`, and on the fallback path I dispose before building the URL. The launched program keeps running, because disposing only releases our handle. Wrapping the whole thing in a `using` would be cleaner, but how `process` is created above this point still needs a look. For the URL launch, `using (Process.Start(...)) { }` handles the null return that shell execution can give. A test should confirm that both paths still launch and that no Process object is left undisposed.